The code that decides whether the quick-save menu button is enabled builds the save file path in a local variable named `text3`. That name says nothing about what it holds. The variable should get a descriptive name so the save-slot lookup is easier to read and maintain, with no change in behaviour.

In this method, `s` is set to the save directory, and then `text3` is assigned one of three file paths depending on `getSAVEnum`. QSAVE and QSavePack both map to SAVEQSAVE.txt. Values starting with MEMORY that are longer than six characters map to that name plus .txt. Everything else that does not start with ME maps to SAVE plus the number plus .txt. The path is then checked with `FileInfo.Exists`, and the result drives whether `MenuQSAVEbutton` is interactable. The logic is fine. The problem is only that `text3` hides the variable's purpose, so I'm renaming it to `savePath` at its declaration, in all three assignments, and in the `FileInfo` check.

I'm not restructuring the branches, even though they are awkward. For example, `Substring(0, 2)` is evaluated before any length check. Changing that would alter behaviour, and this change is meant to be a pure rename. The variable is local, so nothing else needs to change. The resolved path and the button state should stay exactly the same for every `getSAVEnum` value.